The tournament setting model that the new satellite series form edits lacks several fields. A stored setting's status, its payout table kind, whether it is time-limited, its minimum player count, add-on prize fee, fee and chips, shootout and anonymous flags, and its deal-making settings are all missing. Without them the form cannot show or round-trip a series' settings.

The setting class already carries fields such as CompletePeriod, the captions list and a PayoutStructureType. The satellite series bean and its transport converter, though, need a status per setting, plus the rest of a Sit'n'Go's rules. The test also sets Status through a cast to BLBaseTournamentSetting, so that is probably where this class sits. Status is nullable because a setting that has never been stored has none. PayoutTableType only needs to mirror the existing PayoutStructureType rather than hold its own state, since a second stored copy could drift from the one SetPayoutTable sets. DealMakingSettings starts as a new BLDealMakingSettings instance, so the form never reads a null from a new setting.

The other fields are plain settable values. The converter and the repository still need a look to make sure they fill and send each field. A test should check that status and payout type survive a save and reload, and that a fresh setting reports a null Status.